When the playback dialog is closed, the position-update timer keeps running. It keeps reading the media player's position and writing to the dialog's label and seekbar after the dialog has gone. This can fail or waste work. Updates should stop once the dialog is dismissed.

Right now the timer's Elapsed handler reads mediaPlayer.CurrentPosition on the timer thread into a local it never uses. It then posts work to ProgramManager.MainHandler that reads CurrentPosition twice more, once for the text and once for the seekbar. Nothing checks whether alertDialog is still visible, so the timer ticks forever after dismissal. It keeps touching the player, which is probably released or stopped by then, and it keeps updating views that are no longer shown.

I'll put the check inside the main-thread callback. That way it runs on the same thread as dialog dismissal. If alertDialog.IsShowing is false, I stop the timer and return before touching the player. When it is showing, I read the position once there, so the label and the seekbar agree. A dismiss listener that stops the timer would also work, but this keeps everything in one place. One leftover tick could already be queued, and it is harmless. A test should confirm that no more updates or player reads happen once the dialog is closed.